On devices whose locale uses a decimal comma, such as German, the game misreads the decimal values in its data tables. Values like unit range and speed, skill cooldowns and runtimes, and regen hardness come out wrong or fail to parse. These tables should load the same on every device, whatever its regional settings.

The table loaders, with ArmyData here, call float.Parse on grid cells such as range and speed without naming a culture. That means the device's current culture decides the decimal separator. The CSV data writes "1.2" with a dot. Under a de-DE culture, the dot is probably taken as a group separator, so the value becomes something like 12, or the parse throws. The int.Parse calls on plain digit columns are probably harmless, so I'm leaving them alone. Switching the whole app's culture at startup would also work, but it would quietly affect formatting elsewhere. Passing CultureInfo.InvariantCulture at each float.Parse is explicit and local to the parsing.

The same fix belongs in MobData (speed, range), RegenData (hardness) and SkillData (cooltime, runtime, and the underscore-split percentage points). Each file also needs the System.Globalization using. For the test, I'll set CurrentCulture to de-DE, clear and reinitialise SkillData, and restore the culture in a finally block. Then I'll check that skill 1's runtime reads 1.2f.